The bandwidth plot's left axis sometimes fails to scale to the newest sample. A live value at the right edge of the time window can be ignored, which leaves the axis too low and the newest point off the chart. The axis should always cover every point in the visible window, including the newest one.

AdjustYAxis collects the Y values of every point from the LineSeries whose X lies between TimeAxis.Minimum and TimeAxis.Maximum. It then sets the left axis to the smallest whole number of units, at least two, above the highest of them. The window's end is set to the newest point, but that value goes through a DateTime round trip before it reaches TimeAxis.Maximum. So the maximum can come out a tiny bit below the point's X, the point fails the upper check, and it is dropped from the scan, which is exactly the fresh sample that should drive the rescale.

Adding an epsilon to the comparison would work, but the size of the error is a guess. Since the window always ends at the newest point, there is nothing beyond it to exclude, so I will keep only the lower bound and update the doc comment to say why. A test should add a high sample at "now" and check that the left axis rises above it.